Several bugs in the load and geometry handling of the finite-element model give wrong results or crash. Cleaning up invalid member loads can fail when a load points to a member that no longer exists. Angled line loads are split into X and Y totals with the wrong sign. A distributed load whose end lands exactly on a member boundary is not assigned to that member. Two intersection points are treated as equal when only one coordinate matches. A working point list keeps growing across iterations. All of these should behave correctly so that analysis results can be trusted.

The cleanup loops that remove invalid concentrated forces and moments first check an absolute position against the member length. They fetch that length with KolPretowAll.Id(IDpreta).DL, and only then check CzyIstnieje. If the member has been deleted, the length lookup runs before the existence test, and it probably throws or returns nothing usable. I will put CzyIstnieje first so the short-circuit `||` stops before Id is called. The relative-position branch never calls Id, so it can stay as it is. The comment already says a load may be removed twice and that the second Remove finds nothing, so evaluating the existence check in both conditions does no harm.

For angled line loads, the code rotates qx and qy by katX0Y. The Y component is qy·cos + qx·sin, but the X component uses qx·cos + qy·sin. That is not a rotation: the two components together do not keep the magnitude of the load. The X term has to be qx·cos − qy·sin. The same expression appears in three places: the control-sum calculation rounded to 2 places, and two distribution paths rounded to 3. I will fix all three together so that the control totals and the distributed values still agree with each other.

In the code that splits a distributed load along consecutive members, the branch for "only the right end protrudes" requires xglob_k > dlBelki2. The "fits entirely" branch requires xglob_k < dlBelki2. A load that starts inside a member and ends exactly at dlBelki2 matches neither, so that part of the load is lost. Changing the right-protrusion test to >= covers that case, and xlok_k = p.DL is the correct local end for it. I am changing the protruding branch and not the "fits entirely" one because the left-protrusion branch already uses <= on its boundary, so this keeps the pattern consistent. I still need to look at the branches above it to make sure the exact-equality case does not now match two branches.

The intersection loop breaks when pp2 differs from pktPrzec. The test uses `&&` across X and Y, so two points that differ in only one coordinate count as the same point. Points are different if either coordinate differs, so the test needs `||`. This compares exact doubles, just as the current code does, and I am leaving the tolerance question alone.

Further down, roboczaListkaPkt has pkt1, pkt2 and p added to it, but it is never reset in that block. Anything already in it, from an earlier pass or from earlier use of the variable, stays there, so whatever reads the list sees stale points. Creating a fresh CDMKolekcjaPunktow right before the Adds makes the list hold only the current three points. I should check that nothing after this point expects the earlier contents to still be there.

Tests should cover several cases. A concentrated force and a moment that refer to a deleted member should be removed without an exception. An angled line load at 90° should give X = −qy·dl and Y = qx·dl, and at 0° the components should be unchanged. A distributed load that starts inside a member and ends exactly at its global end should be assigned up to p.DL. Two points that share X but differ in Y should be treated as distinct in the intersection check. The working list should contain exactly three points after each pass.